Validation results in the ISO/IEC 19794-14 ed3 XML checks use a mix of severity levels (CODE_SET, WARN, ERROR, ELEMENT) and result names (PASS, FAIL, WARNING). I want every element check, including OrganizationName's R-091, reported on one consistent level-and-outcome scheme so reports can be compared and filtered.

Right now R_091_Value_Not_Null_Or_Empty tags both outcomes with eLevel.CODE_SET and reports eResult.FAIL when base.Value is null or empty, and eResult.PASS otherwise. Sibling checks pick WARN, ERROR or ELEMENT for similar content rules, so a report reader can't tell from the level what kind of rule failed. Also, FAIL and WARNING sit oddly beside the other outcomes. The plan is numbered conformance levels, L1 and L2, plus the outcomes Ok, Warning and Error.

R-091 is a single-field content rule, like the DateAndTimeOfDataSubmitting checks, so it belongs at L1. Cross-field rule R-018 goes to L2, while cross-field rule R-022 goes to L1. The condition, rule text and failure message stay as they are, and only the level and outcome change. The enum definitions and any report or summary code that switches on the old members probably need updating together. A test should check that an empty or null OrganizationName produces L1 with Error and the existing message, and a non-empty one produces L1 with Ok.